Saving the profile fails silently and then stops working. When the save request fails, the server's answer can't be read, or something throws while the photo is prepared, no message appears and "Save Changes" stays disabled, so the user can't try again without leaving the page. Profile photos hosted on https addresses, or served without a Content-Length, also fail to upload. A failed save should tell the user that something went wrong, leave their stored details unchanged and let them save again. Photos from either kind of web address should work.

The save path in this view model turns off IsEditProfileEnable and IsTaskSubmitedSuccessfully and relies on UpdateProfile to turn them back on. Today they come back on only on some branches. If resp.Success is false, if ConvertResult returns null, or if the catch block runs, the method shows no message, and only the catch block logs to the console. Both flags stay false and every later tap on "Save Changes" does nothing. The ordering is also wrong: IsEditProfileEnable = false is set after UpdateProfile() is called, so it runs once UpdateProfile reaches its first await, or returns. Any failure that re-enables the button before that point is undone straight away. I'll set the flag before the call so that UpdateProfile always has the last word.

On each of the three failure branches I'll show the existing Constants.SomethingWentWrongMsg toast and set both flags back to true. That is how the success branch leaves them, and how the sibling view models report failed calls with the same toast. I prefer putting this on each branch over a blanket reset in finally, because the success branch already sets its own state and I don't want to touch that.

The photo handling has two gaps that probably cause many of these failures. The branch that fetches a remote image only checks StartsWith("http:"), so https photo URLs never reach GetImage. I'll accept both schemes. Inside GetImage the body is read with br.ReadBytes((int)response.ContentLength). When the server omits the length, that value is -1 and ReadBytes throws. For a negative length I'll read the stream to its end with ConvertToByteArray and keep the sized read otherwise. A short stream still yields fewer bytes, as before. A missing image, such as a 404, will probably still throw out of GetImage, but that now lands in the catch and is reported to the user.

A test should point the avatar at a missing URL, change the phone number and tap Save Changes. It should then check three things: the something-went-wrong toast appears, the stored phone number is unchanged, and after restoring a valid avatar, a second tap saves the new number and shows "Profile updated successfully". Passing that test proves the button really comes back on after a failure.